The two timer-formatting helpers in GameUtils, IntToTiemrStr and IntToTiemrStrLang, each set up a local string, fill it in, and then return it. That adds noise for readers. The helpers should read more directly, and what they return for any input must not change.

Right now each helper sets timerStr to string.Empty, overwrites it straight away with the concatenated result, and returns it. The empty-string start is never read, so the local adds nothing. I return the concatenation expression directly and drop the variable. I leave the arithmetic and the zero-padding ternaries untouched. IntToTiemrStr keeps its minute and second split, and IntToTiemrStrLang keeps its hour, minute and second split, so both outputs stay identical. I keep the odd spelling of the names because callers probably use those names, and renaming would reach into other files. Cleaning up the ternaries, for example with format strings, is a larger change and could shift behavior for negative inputs, so I leave it alone.

A test should pin exact outputs before and after. Useful cases are 0, 59, 60, 3599 and 3600 for both helpers, plus a minute count of 100 or more for IntToTiemrStr, where the minute is no longer two digits.